When a mail file name is longer than the allowed length, FileUtils.PrepareFileName can cut it between the two UTF-16 halves of a character such as an emoji, leaving a lone surrogate in the name. The cut should keep such a character whole or drop it whole, so the resulting file name stays valid.

Today PrepareFileName takes the name without extension and, if it is longer than length, calls Substring(0, length). That counts UTF-16 units, not characters. If the unit at index length - 1 is a high surrogate, the cut keeps it and drops its low half. The name then ends in a broken character, which can fail or be mangled when the file is written. The fix is to check whether fName[length - 1] is a high surrogate and, if so, cut at length - 1. This drops the whole character rather than going over the limit. That is the smallest change that keeps the existing length rule as a hard upper bound.

The test should pin the boundary case. With the existing 64-unit limit, 63 's' characters followed by U+1F600 make a 65-unit name. The high surrogate sits at index 63, so the result should be exactly 63 's' plus ".msg". The existing checks stay as they are: the long-name check still expects 64 units, and the accent and duplicate-name checks are unchanged.